The managed interface declarations for the WindowsUdk text input projection do not match the underlying WinRT contracts. Events such as capture gained and lost, key received, profile and conversion-mode changes, and the session's focus, selection, text and composition notifications cannot be subscribed to from C#. Several properties are also missing: the active and enabled profiles, the session's target app info, the Bopomofo candidate window font, and the content info on window-content-changed args. One event is declared on the speech correction candidate window client interface where it probably does not belong. These interfaces need to expose exactly the members the contracts define, so callers can use them and the ABI glue compiles against them.

Right now the interfaces in WindowsUdk.UI.Input.Text declare only some of their contract members, mostly methods and a few properties. ITextInputCapture has RequestCapture and ReleaseCapture but no capture events. ITextInputListener has only KeysNotForApp. ITextInputSession has its async text operations but none of its change notifications. ITextInputProfileManager exposes ConversionMode and nothing else. Code written against these interfaces cannot subscribe to anything, and it cannot read the active profile or the session's target app.

The ABI side already assumes these members exist. Its vtable for ITextInputProfileManager wires add and remove slots for ActiveProfileChanged, EnabledProfilesChanged and ConversionModeChanged, plus get_EnabledProfiles and get and put for ActiveProfile. The ITextInputSession vtable includes get_TargetAppInfo and keeps token tables for TextCompositionEnded and TextCompositionStarted. The CaptureGained add handler runs `__this.CaptureGained += __handler` on an ITextInputCapture. None of that can compile until the projected interfaces declare the matching events and properties. The fix is to complete the C# interfaces with the exact handler types the ABI layer uses. Sessions use TypedEventHandler with TextInputSession as the sender, and TextChangedEventArgs for TextChanged. The profile manager uses TextInputProfileManager with object. Capture uses TextInputCapture with either object or TextInputCaptureLostEventArgs. The listener uses TextInputKeyReceivedEventArgs, and the settings interface uses IsVersion3OverrideActiveChangedEventArgs.

I could add these members only on the runtime classes and leave the interfaces thin, but that breaks the pattern the ABI code follows. It resolves the managed object as the interface type through FindObject and subscribes on it, so the members have to live on the interface. For the same reason, each member goes on the versioned interface that owns it. IsCapturedByOtherViewChanged belongs on ITextInputCapture2, next to IsCapturedByOtherView. PrivacyChanged belongs on ITextInputSession3, next to IsPrivate. Neither goes on the base interface.

ActionCandidateSelected on ISpeechCorrectionCandidateWindowClient is the odd one out. I'm dropping it from that interface, leaving only IsVisible. It probably belongs to a different versioned interface or event-args contract, and I still need to check where it is actually defined. I also need to confirm that anything currently subscribing to it through this interface is updated, rather than quietly losing the subscription.

Declaration order inside a C# interface doesn't affect the ABI. The vtable slot numbers come from the ABI static constructors, for example slots 6 through 16 for the profile manager. So I can put members where they read naturally. What matters is that the delegate types and property accessors match exactly. ActiveProfile needs both a getter and a setter because the vtable has put_ActiveProfile. EnabledProfiles is get-only as IReadOnlyList of TextInputProfile. TargetAppInfo and ContentInfo are get-only.

Other parts still need work: the ABI implementations for every new event and property, the runtime classes that implement these interfaces, and any helper types they reference. Those are WindowContentInfo, InputFontInfo, TextInputSessionTargetInfo and the various event args. Each one has to exist and be projected. A test should check three things for each interface. It should check that adding and removing a handler through the ABI vtable reaches the managed event and gets a usable token. It should check that removing by that token actually unsubscribes. And it should check that property round-trips such as ActiveProfile and CandidateWindowFont reach the implementation. A compile-level check that the speech correction client interface no longer carries ActionCandidateSelected would also pin down the removal.